In game mode 30, the incidents panel only rebuilds its buttons when the number of active incidents changes. If an incident is replaced, or its details change while the count stays the same, the panel keeps showing stale buttons. Players need the panel to reflect the current incidents whenever their contents change, not only when the count moves.

Right now Update, while mododejuego is 30, compares VariablesGlobales.incidenciasactivas against the cached incidenciaspanel and calls CreaBotonesIncidencia only when they differ. That count is a poor proxy for what the buttons display. One incident resolving while another appears in the same tick, or a field of an existing entry being rewritten, leaves the count unchanged, so the panel never redraws. I want a cheap way to detect content changes as well. I'll build a string signature by walking the incidencias array up to incidenciasmaximas and joining columns 0, 3, 8, 4 and 5 of each row with separators. Those are probably the columns the buttons render, though I still need to check that against CreaBotonesIncidencia. I'll cache the signature next to incidenciaspanel and rebuild when either one differs. It starts empty, so the first frame always differs.

A full deep compare or a change event from the code that writes incidencias would be cleaner. However, that would touch other code, and the table is small enough that building a string every frame is acceptable. Null cells append as empty, which is fine. A test should change one of those columns while keeping the count fixed and confirm the buttons are rebuilt. It should also check that nothing rebuilds when the data is unchanged.